The capsule unlocking screen uses hand-typed text for its saved progress keys (the count of unlocked capsules and the count of special tables played) and a bare layer number, 19, for the menu-object layer. The same literals appear in more than one place, so one typo could silently start a new counter or put the capsule and pilot on the wrong layer. Other scripts in the game have the same problem with event names and save keys. These values should be defined once and shared. Existing players must keep their saved counts, and nothing visible should change.

In `CapsuleUnlockingController`, `Awake` loads `numberOfUnlockedCapsule` and `numberOfSpecialTablePlayed` from `ObscuredPrefs` using the literals "NumberOfUnlockedCapsule" and "NumberOfSpecialTablePlayed". The unlock path writes both back under the same strings, and the special-table counter only increments when `numberOfUnlockThisTable == 0`. Each key is typed twice, once for reading and once for writing, with nothing to keep the two in step. `SetLayerOnAllRecursive` is called with 19 for both the capsule object and the instantiated `resultObject`, and the only nearby comment says where 19 is applied, not what it means. I'm moving all of these into the shared `CONSTANTS` class, so the keys become `NUMBER_OF_UNLOCKED_CAPSULE` and `NUMBER_OF_SPECIAL_TABLE_PLAYED` and the layer becomes `LAYER_MENU_OBJECT`. The mission scripts, `AbilityMissionGivesExtraCoin` and `FreeGiftController` get the same treatment in the same pass, so the change reads the same across the codebase.

I'm choosing plain constants over a small wrapper around prefs access because the job is only to remove duplicated literals, not to change how storage works. The big risk is the values themselves. Each constant has to equal the exact old string, or a returning player's count reads back as the default and their progress appears reset. `LAYER_MENU_OBJECT` has to be 19, or the capsule and pilot could render under the wrong camera. Elsewhere, the constant `M_DROP_BALL_TOTAL` now stands in for the plain "MissionDropBall" event, which both `MissionDropBall` and `MissionDropBallTotal` listen to. Its value needs a look, and so does whatever code triggers that event. The name suggests something different from the string it probably has to carry. The comment mentioning "Layer 19" can stay, since it is still accurate.

A test should check that each new constant equals the literal it replaces. It should also check that a save made under the old key is still read by `Awake`. Finally, after an unlock, the capsule, the pilot and their children should all sit on layer 19.